An EdgeImpl method that takes an end element (startOrEnd) and a body judges the wrong body. Whether it returns early depends on this edge's own body, not the one passed in. So the answer for another body is wrong when the two differ. It should judge only the body it is given.

Right now the guard returns false when startOrEnd is null or when bodyIsEmpty() is true. bodyIsEmpty() looks at this edge's own body, and the existing comment says as much. That causes two problems. If this edge has no points, the method returns false for any other body, even one with points. If this edge has points, a null or empty body that was passed in gets past the guard, and the code after it probably dereferences it or works on nothing. The fix is to check the parameter directly: return early when body is null or body.isEmpty(). Once it does that, the misleading comment can go.

I'm also making EdgeImpl partial, which matches the same change to VertexImpl. Other parts of the class can then live in another file. I still need to check where those parts go.

Tests should cover three cases. An edge with an empty body is given a non-empty body and still gets a real answer. An edge with points is given a null body and gets false without an exception. The same edge is given an empty body and also gets false.